The mesh-cleanup code in the Teltazo.SolidsSharp.Applications namespace draws debug highlights through the old IwGraphics calls: lowercase, terse names like red(), cyan() and s(). These should go through the project's newer graphics helper with clear, conventionally named methods. The highlighting behaviour must stay the same, so the old graphics entry points can be retired.

Right now the mesh-cleanup routines mark problem geometry for visual debugging. A skinny triangle is coloured red before it is drawn. A face whose edge is being collapsed to its midpoint is drawn in cyan and then flushed with IwGraphics.s(). A close vertex pair being merged is drawn in cyan, and so is an edge where bachelor.Size exceeds 2. All of this goes through IwGraphics, whose lowercase, cryptic method names don't follow C# conventions. The name s() in particular hides that it presents the drawing.

I'm switching each call to Gfx.Red(), Gfx.Cyan() and Gfx.Show(). Gfx probably exists, or is being added, in another file, and I still need to confirm it gives the same state-setting and flush behaviour as the old calls. I'm leaving the Draw() calls and all the geometry logic alone, including the midpoint move and the distance threshold of condensedNum * 0.1. Other files probably still call IwGraphics and need the same swap before the old type is removed, so I need to search for them. Since this is only a rename, the check is that the project builds and the debug highlighting looks the same as before.